In the forgot-password flow, a failure while sending the code or resetting the password leaves the parent with no message. After a failed send, the send button also shows the wrong label. Entering the code can stall on the verify step. Errors should be shown, and a correct code should move the parent forward.

Today the send-OTP handler and the reset handler both catch any exception, restore their buttons and say nothing. The send handler even puts "Next" back on BtnSendOTP, which is not that button's label, so I restore "Send OTP". In both catches I show the exception message with DisplayAlert, as the sibling pages now do. A null Entry text in the reset step lands in that same catch, so the parent now sees why nothing happened.

BtnOTPVerify_Clicked only proceeds when details.OtpOption equals the typed forgotPasswordModel.OTP. That compares the code against a value the app received earlier, which is probably not the code sent to the parent, so a right code can be rejected here. Rather than fixing that local comparison, I drop it and keep only the null check on details. The typed code already travels with the reset request, and the server checks it there. A test should cover a correct code sent on the chosen channel getting all the way through the reset. A failure should be expected to raise a visible alert.